The purchase tests for the supplier's sale depend on its two products (8806521001201 and 8806521001403) already having a hospital code in the product-code table. When the tests run alone, that depends on other tests' data or is missing altogether. When several codes exist, the program takes the first one for a product, so the wrong code can be chosen. Also, the purchases these tests make carry a lot number but no serial number, which a product matched as 중점관리대상 needs. The tests should set up what they need and pass reliably.

Right now BuyTests has no setup of its own for product codes. MakePurchase picks supplier W00000001, selects product 8806521001201, and fills only the lot (txtJejoNo), expiry, and quantity before adding the line. Whether the product maps to a hospital code depends on rows some other test or data script left in drugproductcode. When the product ends up matched as 중점관리대상, a serial number is required, and the purchase has none.

I'm going to add a shared constructor that inserts one drugproductcode row for each of the two products, with codes B14001 and B14002. Each insert is guarded by NOT EXISTS on dpc_code, so a product that is already matched stays as it is. The reason is that the program takes a product's first code, and B14 would sort ahead of codes other tests probably depend on, so adding B14 rows unconditionally could change their results. I'm building each row from a single literal string and reading dpc_code by splitting it on commas. That is fragile only if a value ever contains a comma, and none of these do. Doing the inserts once per class, not per test, keeps them from racing or repeating. I also still need to check whether tests/data/14a-buydis.sql should remove these rows afterwards, or whether they can stay.

In MakePurchase I'll fill txtIlNo with the lot plus "S". That gives a serial number that is unique per lot and easy to trace. A test should check that a purchase goes through on a fresh database, and that a product which was already matched keeps its existing code.